The printed report's energy balance prints its heating and cooling figures with labels that do not match the arithmetic. Heating should read Qht − ηQgn = QNH and cooling Qgn − ηQht = QNC. Readers check these sums, so the printout must be internally consistent, and a test should catch any swap.

The print test in TiskTest checks the report text only for expected strings appearing somewhere in Besedilo(el). That would pass even if the balance section put ηQgn and Qgn, or Qht and ηQht, beside the wrong values. The report shows the numbers in a fixed order: ηQgn, Qgn, then under "Heat transfer" Qht and ηQht, then under "Energy need" QNH and QNC. I want a test that fails unless heating works out as Qht − ηQgn = QNH and cooling as Qgn − ηQht = QNC. The rendering code that places each label next to its value still needs a look in case the labels are in fact swapped there.

I plan to capture the six integers with one regex over the extracted text and check both identities. The values are rounded separately, so I allow a difference of ±1 rather than requiring an exact match. If the layout changes, the regex will not match and the integer conversion will throw. That is acceptable, because a layout change should make this test fail. Separately, cOkno's OmogociVnos should also enable btnPotrdi and btnPreklici only while input is active, so that stray OK or Cancel clicks cannot add rows.